The generated protobuf serializer has no read or write routines for several nested message types. Others reference them: PrizeList inside commonAwardPush, PlayerDeviceInfoP inside ClientInfoP, plus ItemDetailInfoNew, teamDungeonNewInfo and mokuDemageData. Messages that embed these cannot be fully handled today. These nested types declare no fields yet, so whatever bytes arrive for them must be kept and sent back out unchanged rather than dropped. The ProtobufSerializer partial class also sits in the global namespace and should move into ProtoBuf.Meta, consistently across every file that declares part of it.

Today the ProtobufSerializer partial class in this file handles StartPush and a run of area request and response types, such as SubmitTaskItemResponse. It has nothing for PrizeList, ItemDetailInfoNew, teamDungeonNewInfo, PlayerDeviceInfoP or mokuDemageData. The model classes show why these matter. commonAwardPush carries a PrizeList, and ClientInfoP carries a PlayerDeviceInfoP deviceInfo. A parent message that nests one of them therefore has nothing to delegate to. PrizeList and ItemDetailInfoNew are declared as empty classes deriving from Extensible, so they have no members a field switch could assign to.

The code already suggests two other approaches, and I am rejecting both. The first is the usual generated body, which switches on the field number and reads each known field into a member. That does not fit, because these types have no members. The second is to skip every field, which would compile, but a message read and then written would come out empty and silently lose data. The third approach follows the StartPush pattern, which the new comment names. The reader loops while ReadFieldHeader returns a positive field number and calls AppendExtensionData on the instance for each field. The writer calls ProtoWriter.AppendExtensionData so the captured bytes go back out. Because these types derive from Extensible, the unknown fields have somewhere to live, and the bytes pass through a read and a write unchanged.

The reader follows the existing shape. If the passed-in instance is null, it is created lazily on the first field and registered with ProtoReader.NoteObject. If the stream holds no fields at all, an instance is created after the loop, so the caller always gets a non-null object even for an empty nested message. The writer keeps the exact-type guard. If the runtime type is not exactly the declared type, it calls TypeModel.ThrowUnexpectedSubtype instead of quietly writing a subclass as its base.

I am adding Write and Read pairs for PrizeList, ItemDetailInfoNew, teamDungeonNewInfo and PlayerDeviceInfoP. For mokuDemageData I am adding only the reader, so its write side still needs a look: a parent message that writes one would need a matching routine. Whether the area types teamDungeonNewInfo, PlayerDeviceInfoP and mokuDemageData also derive from Extensible is not settled by the lines I have. I need to check, because AppendExtensionData depends on it.

The namespace move is the second half. I am adding a file-scoped namespace ProtoBuf.Meta after the using directives. Partial declarations must all live in the same namespace, or the compiler treats them as separate types. Every other file that declares part of ProtobufSerializer therefore needs the same file-scoped declaration at the same time, and callers that referenced the class from the global namespace need a look. Inside ProtoBuf.Meta, the existing using ProtoBuf.Meta becomes redundant but harmless.

A test should round-trip arbitrary field bytes through each new reader and writer and assert the output bytes equal the input. It should also check that empty input returns a fresh non-null instance, and that writing a subclass instance throws. A parent-level test, for example commonAwardPush with a populated PrizeList, would confirm the nested bytes survive when the parent is serialized again.